The launcher starts external programs: Explorer for a folder, hh.exe for the help file, and the game executables. Each time, it leaves the Process object it gets back undisposed, so handles pile up over a session. Start these programs without leaking their Process handles.

There are three launch points in this class. Explore opens explorer.exe on a quoted path. ViewHelp opens hh.exe on the full path of the help file. The private Start method runs an executable with szBinPath as its working directory. All three call Process.Start with UseShellExecute set to false and throw away the Process it returns. The launcher never waits on or inspects these children, so the returned object only holds a native process handle until the finalizer gets to it.

The simplest fix is to call Dispose directly on the value Process.Start returns. A using block would add noise for no benefit. Disposing the object only releases our handle; it does not stop the child process, so Explorer, the help viewer and the game keep running. Process.Start can return null in some cases, so calling Dispose directly on its result probably needs a check. The same kind of leak exists in the ZipFile handling elsewhere and is being fixed there too. A test should confirm that launching still works and leaves no handles open.